Only one test covers creating a new pipe component on a branch: the one where the branch's spec comes from the Excel catalogue import and the ordinary component form opens. Nothing checks what happens when the branch belongs to a spec whose text marks it as a cable-tray spec. There the tray variant of the form should open, offer only that spec's component types and show no messages. A regression on that path would go unnoticed, so it needs its own test. The project setup and cleanup should be shared with the existing test rather than copied.

The only test in this class does everything inside one method. It saves the old `PelretecPath` and project manager and builds a temporary project with `MakeProject`. It resets the class-relation and type-dictionary statics, logs in as SYSTEM and opens the catalogue and design modules. It then builds the imported valve spec, a site, zone, pipe and branch, and a timer that records and closes any modal dialog or Mono message box. It invokes `PipeMessageHandler.CreatePipeComponent` by reflection and checks the form. A `finally` block undoes all of this. To add a second scenario I would have to copy most of that block, and the two copies would drift apart.

The cable-tray case is the one I want covered. When the branch's spec carries a Text element whose `Stext` names it a tray spec, the handler should open `PipeComponentFormForTray` instead of the plain `PipeComponentForm`. TRAY is what I take to be SpecConfig's default tray marker; I should confirm that. The test only drives the handler, so this should need no production change. If the test fails, that is a real finding and still needs a look.

So I am turning the class into an xUnit fixture that implements `IDisposable`. The constructor saves the old root and project manager, builds and opens the project, and keeps the catalogue and design modules in fields. It also starts the dialog-closing timer, which appends to a field string of shown messages. `Dispose` does exactly what the old `finally` did, in the same order: dispose the timer and any open component forms, close the project, restore the root and project manager, clear the two statics and delete the directory. xUnit builds a new instance per fact, so each test gets a fresh project, and the "Application" collection keeps them serial. I considered a class fixture shared across tests, but the tests mutate the catalogue, and sharing one would leak state between them.

The branch-building and handler call also become one helper that takes a spec. It builds the same bore-100 branch, with the head at the origin facing +X and the tail 1000 along X. It saves the site, makes the branch active, invokes the handler and returns the branch. The valve test keeps its assertions unchanged, except that it reads from the fields and adds an exact-type check. That check matters because `OfType<PipeComponentForm>` would also match the tray subclass, if it is one, so the valve test now makes sure it got the plain form.

The tray test builds a minimal catalogue by hand: an Spwl "/T" holding spec "/T1" with question TYPE, a Text saying TRAY, and a Sele answering BEND on PBOR with one Spco of answer 100. I save it through the catalogue accessor. Starting the timer in the constructor means it is already running before the handler call, as it was before. A message box raised while the form opens would then be caught, and the test would see a non-empty shown string.

The test asserts three things. No message is shown, which pins that the tray path raises no warnings. Exactly one visible `PipeComponentFormForTray` is open. Its `m_typeListBox` offers exactly "BEND", read from the item tags, which pins that the type list comes from the tray spec's selections. I do not click create here; placing tray components is a separate behaviour and deserves its own test.